When an import extends existing measurements that share its key value, the tests only check measurements with a single characteristic. They never check what happens when the import brings a value for a characteristic the stored measurement does not have yet. They also check only how many measurements were updated, not how many values were added or changed. I want the overwrite-mode tests to confirm two things in every mode: such a value is always added, and the import statistics report added and updated values correctly. Otherwise a regression in value merging or counting would go unnoticed.

Today the fixture creates part P with one characteristic C. It stores two measurements keyed by batch B1, each with a value for C. The overwrite-mode theory imports one measurement with a value of 2.5 for C. It then checks each stored measurement with `Characteristics.Single()` and finally asserts only `UpdatedMeasurementCount == 2`. Nothing exercises a characteristic that exists in the import but not in the stored measurement, and nothing checks value-level counts.

I'll add a second characteristic D under P in the constructor and keep it as `_Other`. The existing measurements are still measured only against C, so they lack D. The import passes both characteristics to `New`, and I set the 2.5 attribute on the first one. I'm assuming `Characteristics[0]` follows the order the characteristics are passed in. That, and whether `New` accepts several characteristics this way, still needs a look at the helper. With two characteristics, `Single()` no longer works on either side. On the stored measurement I select C by its `Uuid` and compare its single attribute with the expected value. For D I only assert that it is present. I fold this into the existing theory rather than writing a separate test, so the behaviour is pinned across every overwrite mode, not just one.

The statistics are where the modes differ. In every mode both measurements are updated and each one gains D, so two measurements are updated and two values are added. The C value only changes in the rows where the expected value is "2.5". There the updated-value count should be 2, and in the rows that keep "1.5" it should be 0. I derive that from the `value` parameter so the inline data stays the single source of truth. I compare the three counts as one tuple, so a failure shows all of them together.

The comment and operator assertions stay as they are, since the catalogue and comment merging is unrelated to the new characteristic. The edge case to keep in mind is a mode that keeps the old values. Adding a missing value must not be mistaken for overwriting an existing one, in the merge or in the counts. The test should make that distinction visible.